Several namespaces have moved. Model types that sat under Assets.Model.Base now live under Assets.Model (for example Gameplay.Units, Gameplay.Alliances.Data and Common.Debugging), and the Json serialization code now lives in Assets.Serialization. The troops file still imports the old locations, so it will not compile. Its imports need to point at the new namespaces.

The troops file imports Json, Assets.Model.Base.Common.Debugging, Assets.Model.Base.Gameplay.Alliances.Data and Assets.Model.Base.Gameplay.Units. It also imports Users.Data.Root, Settings.Gameplay.Root and Expedition, all under Assets.Model.Base. The other files being updated follow the same pattern: Json becomes Assets.Serialization, and Base.Network.* and several Base.Common.* and Base.Gameplay.* namespaces drop the Base segment. I only retarget imports here. The file's own namespace, Assets.Model.Base.Gameplay.Troops, stays, as it does in the sibling files. I am adding Assets.Model.Gameplay.Troops because some troop types now probably live there. Alliances.Cities and Quests.Data still resolve under Base in other files, so I leave those two alone.

I am dropping the Users.Data.Root, Settings.Gameplay.Root and Expedition imports. That is only correct if nothing in this file uses them, so I need to check whether their types moved somewhere else first. The Assets.Model.Gameplay.Units import is written twice. C# accepts that with only a warning, but I should remove the duplicate. The check is a clean compile with no unresolved types and no ambiguous names between the Base.Gameplay.Troops and Gameplay.Troops namespaces.